The asset discovery task has three faults. If its start fails, the error is only logged and the task still reports success, so the host runs on without discovery. If any polled device returns a site description but no sysName, the whole discovery run throws and the devices already found are never sent. And when sending assets fails, the fallback list is filled from the send path without coordination with the store timer that drains it. Start failures should surface, one incomplete device should be skipped, and failed sends should be queued reliably.

Today the start method wraps its setup in a try/catch that only calls Logger.Error(e.Message) and then falls through to return Task.CompletedTask. A broken setup therefore looks like a running task. I'll keep the log line and rethrow with a bare throw, which keeps the stack trace. The return after the catch is then reached only on success. The sibling task classes get the same treatment, so all of them fail their start the same way.

In the discovery loop, each device is queried for EssNtcipSiteDescription and sysName, but only the description OID is checked for null. The sysName bytes are then passed to Encoding.UTF8.GetString with the null-forgiving operator. A missing value throws there, the exception reaches OnTimerElapsed, and the whole run ends. I could wrap each device in its own try/catch, but the real cause is a missing value, not a real error. So I'll require both OIDs to be non-null in the same condition and pass over any device that lacks either. The run then goes on with the other devices, and no exception is used for control flow. A device with a description but no name produces no asset at all, rather than one with an empty code. I think that is right, because the code is the identifying value.

When messageBroker.Send returns false or throws, assetCollection.Items are appended to assetsToStore. The store timer later reads that list on its own schedule, so two threads touch the same List. I'll take the class's locker around both AddRange calls. The store side probably already locks on the same object, but that still needs a look, or the lock does nothing. Tests should pin down three things: a start failure propagates to the caller, a device missing sysName is skipped while others are still sent, and both failure paths queue the items.